The Visual Studio add-in code for the SSIS documenter command is cluttered. Nearly every condition is first stored in a one-off boolean local such as isOwnCommand, menuMissing, isDefault, noTextWanted or isPackageSelection, and that local is then tested on the very next line. This happens in command cleanup, context-menu setup, Exec and QueryStatus. It doubles the line count of simple checks and makes the flow harder to scan. I want these checks written directly as conditions so the code reads plainly. Behaviour must stay exactly the same: same command name matching, same menu lookup, same enable rules for .dtsx files and the "SSIS Packages" node.

Today each decision in this class is made in two steps. A boolean local is assigned, then an if tests it. The command-cleanup loop computes isOwnCommand from cmd.Name.Contains("SSISDocumenter") and then calls cmd.Delete(). The menu setup sets menuMissing when the "Item" CommandBar is null and shows the "Cannot get the Item menubar" message box. Exec checks isDefault against vsCommandExecOptionDoDefault, then isOwnCommand against the full name "SYVOTIX.SSIS.Documenter.Connect.SSISDocumenter". QueryStatus does the same with noTextWanted, another isOwnCommand, and isPackageSelection. isPackageSelection is true when the selected item's name ends with ".dtsx" or starts with "SSIS Packages". None of these locals is read again after its if, so they add nothing but indirection.

My plan is to inline each expression into its if, word for word. I considered a shared helper or a constant for the full command name, since that string appears in both Exec and QueryStatus, and the comment already says it must change together with the short name. That would be a larger refactor that touches semantics-adjacent naming, though, and the request is only to drop the noise. So I leave the literals alone. The existing comments sit above the checks and still describe them correctly, so they stay. I also fix the stray space-indented line in QueryStatus while I'm there, so the file is consistently tab-indented.

For edge cases I just need to preserve evaluation order and short-circuiting. The || in the package check keeps EndsWith before StartsWith, and nothing changes about what happens when selected or cmd.Name is null, or when GetValue(0) finds no selection. Each condition is evaluated exactly once either way, so there are no side effects to reorder. Handled = false still precedes the checks in Exec, and the try around QueryStatus is untouched.

No other file needs to change, because no public member or name is affected. For testing, the behaviour worth pinning is the command status and execution. QueryStatus should report Enabled for a .dtsx selection and for the "SSIS Packages" node, and stay Supported but disabled otherwise. Exec should set Handled only for the full command name with the DoDefault option. Realistically this is verified by building and exercising the add-in in Visual Studio, since the code depends on DTE objects.